The typed accessors on PDF COS objects carry names that say nothing about what they do. Examples are FindAssistant for reading an integer array and CloneConnection for reading an integer with a fallback. Every caller reads as noise and mistakes slip in easily. The accessors should be renamed to say what they return. Behaviour must not change.

In this function class, the Size getter reads the array through FindAssistant. The two integer properties read their dictionary entries through CloneConnection, falling back to 0 for the first and 1 for the cast to PdfFunctionInterpolationMode. Neither name tells a reader that the first turns a PdfCosArray into an int array and the second returns an integer or a default. The same unclear names, along with CloseAssembly, ConnectPath and ShowProject, appear across the viewer preferences, font metrics and image decoding code. Renaming only here would leave mixed vocabulary, so I'm renaming the methods on PdfCosArray and the dictionary and stream types to ToIntegerArray, GetIntegerOrDefault, GetBooleanOrDefault, GetStringOrDefault and GetNumberOrDefault, and updating every call site together.

I'm only renaming, not adding overloads or wrappers. Defaults, keys and the null result when Size is absent stay exactly as they are. Existing tests that read Size and these integer properties, with and without the entries present, should keep passing. The remaining callers in files I haven't opened still need a look so the build stays clean.